The quiz lessons talk to their Stopwatch base through names that hide what they do. Model is overloaded to set the question target count, to set the current item and to take a float. Owner returns the current item. Limit and StepCount read and bump the attempt counter. Reading any lesson means guessing which overload runs. The base members should have names that say what they do, and every lesson, including ProportionLesson, should use them with no change in behaviour.

In ProportionLesson the constructor calls Model(RandomUtil.DefaultSize ?? 10) to fix how many questions the lesson has. SetValue calls Model(CreateItem()) to install the new item, then Model(4f) or Model(3f), then Owner().Scale(...) to resize that item. SetRotation reads Limit() and writes it back through StepCount(count + 1). The meanings are clear only from context. Four of these names overlap or mislead: one name does three jobs, and Owner suggests a parent rather than the current question. I will give each its own name on the Stopwatch base. SetTargetCount sets the count, SetModel and Model() set and read the current item, and Attempts and SetAttempts read and write the counter. The float overload of Model is a separate concern, so I leave it alone for now. It still shares a name with the new getter, which deserves a later look.

Every lesson built on Stopwatch has to move to the new names in the same change, or the build breaks. That covers MentalMathLevel, MixedArithmeticTask, MultiplicationTrial and ComparisonTrial, along with any others I find by searching for callers of the old members. The behaviour should not change, and a test should confirm that. With DefaultSize null, the target count stays at 10. Each SetRotation call raises attempts by exactly one. The first item is scaled to 0.5, and later items in cases 0, 1 and 2 are scaled to 10, 7 and 6.